The doc comments on the LayersTests methods start with a "J8:" prefix. It is an opaque internal label that tells a reader nothing. The summaries should simply describe what each test covers, so they read cleanly in tooltips and generated docs.

In LayersTests, the summaries for LayersStackAndLoadingLayerLoadsScenes, LayerButtonsAct and StackRules all begin with "J8:", and then describe the behaviour under test. The label's meaning is unclear from the code, and it adds noise to every tooltip. The rest of each summary already says what the test exercises. I drop the prefix and capitalise the first word that follows, so each summary still reads as a sentence: "Stack, hiding, borders…", "Game over, ending…", "Made once, no doubles…".

I leave the test bodies, names and [Fact] attributes alone, so behaviour does not change and no new test is needed. The only check is that the suite still builds and runs as before. The same prefix probably appears in other test files' comments. Those should get the same cleanup so the convention stays consistent, but each one still needs a look rather than a blind search-and-replace, in case "J8" means something in a non-comment context.